The level selection screen's click listener fails at Start unless this scene's HudCamera carries AudioScript. The HudCamera is set up with AudioListenerScript, as the main menu's is. The listener should find its sounds there, so the level selection screen starts and plays music and clicks.

Right now LevelSelctionClickListener holds an AudioScript field and, in Start, calls GetComponent<AudioScript>() on the object named "HudCamera". If that camera only has AudioListenerScript, the lookup returns null. The next call, mAudioScript.playMusic(-1), then throws, and the rest of Start never runs: the PlayerPrefs read of "cad" and the level button setup. The class comment even warns about this. The main menu setup and the test helper both put AudioListenerScript on HudCamera, so that is the component this scene should probably rely on too.

The smallest fix is to retype the field to AudioListenerScript and look that type up. I keep the field name mAudioScript so every call site in the rest of the class stays untouched. I still need to check that AudioListenerScript offers every method those call sites use with the same signatures, starting with playMusic. The class comment also needs rewriting to describe the new behaviour. A test should build a HudCamera with AudioListenerScript, start the listener, and check that Start completes and music plays.